In the Spark creation dialog the info section, which holds the image preview, does not react when a template is picked. It misses the selection and shows stale or empty content. It should pick up the chosen template like the other sections do. It should also be shown for every template, just as the Ember sections are.

Right now `Info` is built under `creation.transform`, alongside the Actor, Ember and Audio sections. My guess is that the creation form stays inactive until a template is chosen. If so, the info section's components are not awake when the dialog opens, and they never hear the template-chosen notification. I could force an early activation or replay the event once the form opens, but that adds special cases. Building the info section under `window` is simpler: it then wakes with the dialog itself and listens from the start.

Moving it out of `creation` means its visibility no longer follows the form. So I take its root, `preview.transform.parent.gameObject`, and put it first in the `ember` list, the sections that are toggled on for every template. That assumes the image loader's direct parent is the info section's root, and I should confirm that in `Info`. The viewer still gets `preview` as its `_imageLoader`, so that wiring is unaffected. A test should open the dialog and pick a template, then check that the info section reflects it. It should also check that the section is shown for every template, including Audio, and hidden whenever the Ember sections are hidden.